The font-data constants have names that mislead readers. The two registry key paths are called "file name" and "file extension". Their "Backup" twins look like separate keys but hold the same values. The list of vendor fragments is called "file names". I want each constant named for what it holds, with font discovery behaving exactly as it does now.

Right now `FontFileName` holds the path of the Windows NT `Fonts` registry key, and `FontFileExtension` holds the path of the `Type 1 Installer\Type 1 Fonts` key. `BackupFontFileName` and `BackupFontFileExtension` are defined as those same constants. The lookup reads the plain pair with `WindowsFontsFolder` and `true`, and the Backup pair with `LocalAppDataFontFolder` and `false`. The comment there says machine-wide entries come from LocalMachine and per-user entries from CurrentUser. So "Backup" only marks which folder and hive are read, and the key paths are identical. Keeping four names for two values suggests the per-user keys differ, which they don't. I'll collapse them into one constant per key, named after the key, and let the caller's folder and hive arguments carry the distinction. `FontFileNames` is really a list of `VendorName + ":"` fragments that the metadata loop compares against each font's `ProductKey`, so its name should say that.

The values themselves don't change. Every reference has to move: the two lookup pairs, the product-key matching loop, and the test helper that creates and cleans up the `Fonts` key under CurrentUser or LocalMachine. These are public consts, so any other code that uses the old names still needs a look. The tests should confirm that a font registered under either hive is still found, and that a font whose product key contains the vendor fragment is still recognized.